The test fixture always uses a database named BUSINESS_TEST on the local SQL Server. That means two test runs on one machine, or runs against a different server, collide or cannot work at all. Each run should be able to choose its own database name and server through environment variables, falling back to the current defaults when they are not set.

Right now TestDatabase.Name is a Const fixed to "BUSINESS_TEST", and Connection hardcodes "Data Source=(LOCAL)". Because every run shares the same catalog on the same server, parallel runs step on each other's data during the OneTimeSetUp creation. I'll read GALRONEX_TEST_DB and GALRONEX_TEST_SERVER with Environment.GetEnvironmentVariable and use If() to fall back to the old values when they are unset. That keeps existing setups working unchanged.

Name can't stay a Const, since its value now comes from runtime lookup, so it becomes Shared ReadOnly. Anything that used Name where a constant expression is required, such as an attribute argument, needs a look. Declaration order matters: Name must be initialized before Connection concatenates it, and it is. An empty-string variable isn't treated as unset. If() only falls back on Nothing. A test should pin down the defaults when the variables are absent and the override values when they are set.